The Eventuais menu has no way to undo a termination or a notice. If a termination (2-3-4) was calculated and recorded for the wrong employee, or should not stand, the user has to fix the database by hand. The same holds for a notice (2-3-1-2) given in error. Users need to select employees and cancel their termination. The employee should then be active again, still under notice, with that payroll's termination movement, totals and memory gone. Cancelling a notice should remove the notice and clear the notice date. Both actions should be logged, and the user should be told how many records were cancelled.

The selection form already dispatches on Opcao after the user confirms the employee list. Options like FERIAS_AVISO call a routine directly, and the Case Else path leaves mselREG filled for later operations. Nothing handles the two cancel options yet. My plan is one routine in this module that serves both, switched by whether Opcao is RESCISAO_AVISOPREVIO_CANCELAR. The form then calls it and reloads with Load_Frm200, the same way some other branches do. Two separate subs would repeat the confirmation, the loop over ELselREG and the final count message, so I am keeping them together.

For each selected register I read the cadastro with Leitura_TABCAD_1REG and skip it if that sets ERRO. I also guard on situacao. Cancelling a termination only applies to employees whose situacao is "D", since there is nothing to undo otherwise. Cancelling a notice only applies to employees who are not "D". Removing the notice of someone already dismissed would leave a termination with no notice behind it. Skipped registers do not add to wQtd, so the final message reports only what actually changed.

Cancelling a termination deletes the tabmov and tabtotal rows with folhatipo 'R' for FolhaUSU, and the tabmemo rows for menu 2-3-3 in that payroll. Then tabcad is reset: situacao goes to 'A', and datademissao, motivodemissao and codigosaque go to zero. I deliberately leave dataavisoprevio alone, so the employee stays under notice and can be dismissed again properly. For the log text I format the old datademissao from xRow_CAD, which was read before the update, using BarraData. Cancelling a notice deletes the tabreg rows with op1 = 9 for the register, sets dataavisoprevio to '0', and writes its own log line.

I still need to check a few things elsewhere. The menu items Menu_Eventuais_Rescisao_Cancelar and Menu_Eventuais_Rescisao_AvisoPrevio_Cancelar must exist and set Opcao before they open the selection. Message code 2102 must be a yes/no confirmation that sets Resposta. Deleting only the current FolhaUSU movement is probably right, because a termination recorded in another payroll would need that payroll open.

Tests should drive the real menus. One test dismisses ANA, calculates her termination, checks that 'R' movement exists, and then cancels it through the selection. It should assert the "CANCELADO(S): 1" message and that no 'R' movement remains. It should also check that tabcad has situacao A, zeroed dismissal date and reason, and the notice date still 20240315. A second test gives ANA a notice, cancels it, and checks that her notice date reads "0".